On the training page, a player whose rating FM writes with a German decimal comma, such as "6,85", gets no rating chip. The text fails the number check, so the page treats him as having no rating, and the rating value probably comes back empty too. Ratings should be recognised whether they use a point or a comma, and the chip should still show the text as FM wrote it. Separately, clearing the page's drawing should not walk every panel tree when nothing was drawn or restyled since the last clear.

Two places under TrainingRating look for the rating number. One returns its text and the other draws the chip. Both pick the first element named "text" whose content parses as a double under NumberStyles.Float with CultureInfo.InvariantCulture. In the invariant culture the comma is a group separator, not the decimal mark, so "6,85" is rejected. The box then looks numberless and no chip is drawn. The chip code also parses the value into d, probably to pick the chip's good/mid tier, and that parse fails the same way. I considered parsing with the current or German culture instead. That would break point-written ratings on other setups, so I'll replace ',' with '.' before each invariant parse. Only the parse sees the swapped text. The chip label and the returned string stay as FM wrote them. A value with a thousands comma would be misread, but ratings are small single decimals, so I accept that. All three parse sites have to get the same treatment, or the finder and the value reader could disagree.

RemoveAll runs Restore and then walks every root from Panels.Roots(). When nothing is outstanding, that walk is wasted. I'll return early when _key is empty and _faded, _cleared and Styled are all empty. I need to check that those four cover everything RemoveAll would undo. If something else is drawn without touching any of them, the early return would leave it behind.

The test should show a second player with rating "6,85". It should expect the mid chip, the chip text still "6,85", and the form note averaging 6.85.